Several spots in the MPXJW wrapper use throwaway local names such as c1, ls, tab, a, b and task1, which make the code hard to follow. These locals should get names that say what they hold. Behaviour must stay exactly the same, so later maintenance is easier.

In this file the loop walks the calendar's exceptions through li. It casts each one to net.sf.mpxj.ProjectCalendarException and calls it c1. It compares getFromDate and getToDate with the local dates built from _startdate and _enddate, and on a match it calls Add(r) and returns. The name c1 hides the fact that this is the exception we are matching against. I will rename it calendarException and leave the cast, the comparison order and the early return as they are. The same kind of rename applies elsewhere: ls/tab become emptyWork/container, a becomes tasks or levels and b becomes level, task1 becomes task, and li2 becomes resourceIterator. The redundant (long) casts in the julian-day conversion go too.

This is a pure rename, so I am not restructuring the loop or pulling out the repeated date conversion. Doing that would mix a behaviour risk into a cleanup. Any test only needs to confirm that matching and non-matching ranges behave as before: a match adds r to the existing exception and returns.